The document status shown in the admin tool's hover text is unreliable. A document in the Unchanged state can be labelled with one of the other names that share its value, such as "INDEXED" or "Indexed", instead of "Unchanged", and the same happens for the other states. The cause is that `DocumentState` carries a second set of names for the admin tool alongside the indexing names. Users and support staff should always see one consistent status name per state, matching the indexing side, for example "Status : Unchanged". The states, their order and the icons must not change.

`DocumentState` has six real members: Error, New, Deleted, Changed, Removed and Unchanged. After them it declares aliases with the same values. NEW_ERROR, NEW, DELETED, MODIFIED, EXCLUDED and INDEXED are described in a comment as the admin tool's names, and Modified and Indexed are two more aliases. The admin tool uses these aliases in several places. The image-index switch for ".wpd", ".wp", ".doc" and ".docx" is written with the upper-case names. The document screen and icon switches use Modified and Indexed.

Aliased enum values are harmless in comparisons and switches, because they are the same integer. The trouble comes when a value is turned back into text. When several names share a value, .NET does not say which name `ToString` returns. The hover status is probably built from the state's string form, so a document in the Unchanged state can come out as "INDEXED" or "Indexed". Which name wins is not something I can rely on. The only lasting fix is for each value to have exactly one name.

I could special-case the hover text with a mapping from state to display string. That would leave the ambiguity in place for every other place that formats, logs or parses the enum, and the alias comment would keep inviting more names. I could also delete only the upper-case set, but Modified and Indexed would then still collide with Changed and Unchanged. So I will cut the enum down to the six canonical names and move every admin-tool reference onto them. The mapping is one to one: NEW_ERROR becomes Error, NEW becomes New, DELETED becomes Deleted, MODIFIED and Modified become Changed, EXCLUDED becomes Removed, and INDEXED and Indexed become Unchanged.

The values and their order must stay exactly as they are. The enum carries a caution that the sort methods depend on that order, and the six members already come first in the current order. Because I only drop the trailing aliases, no underlying integer moves. In the per-extension switch, each branch keeps its image. Error, New, Deleted and Changed still map to the shared error, new, deleted and modified icons. Removed and Unchanged still pick the WordPerfect or Word icons for their extension. The default branches stay as they are.

Once the aliases are gone, any reference I miss becomes a compile error, not a silent bug, so the compiler will find them for me. Beyond this file I need to update the document screen's state switch and its icon switch. Other projects may use the alias names too, and those still need a look. I should also check whether anything persists or parses states by name, for example from settings or stored data. Text written as "MODIFIED" or "INDEXED" would no longer parse after this change.

The test that indexes a single brief.txt already asserts the state is `DocumentState.Unchanged`. It should also assert that the string from `FileBrowserHelper.BuildDocumentHover` contains "Status : Unchanged\n". That pins the user-visible name, not just the value, and it would fail again if an alias ever came back and won the name lookup.